The inbound-to-outbound processor turns a receipt into shipping orders, but it has no way to save them and no way to undo them. Users need the receipt's generated shipping orders deleted again by key, but only those that pass the existing validity check. Each selected order should come back with its own check result, so it is clear which were removed and which were kept.

Today the processor has an empty hook for building from the receipt and a virtual CheckShippingOrderValid that returns an empty list by default. Nothing in the base persists the built ShippingOrderEditDTO. Nothing deletes the orders either. I'm adding a protected virtual save step that hands the DTO to IShippingOrderService.CreateOrder, so subclasses can override how orders are stored. I'm also adding a public delete entry point that takes a receipt id and a list of shipping order keys.

The delete calls Init(receiptId), runs CheckShippingOrderValid, and narrows the results to DATA_IDs in listKey. It passes only the IS_OK "Y" ids to OutboundInfoService.DeleteShippingOrder, so the existing delete logic stays in that service. When none pass, that delete call is skipped. The method returns the filtered results, not just the deleted ones, so callers can see each refusal. One edge case: a key that the check does not return at all is silently dropped from the output. With the default empty check, nothing is deleted. A test should pin the filtering, the skip when there are no keys, and the returned list.